When the GalleTo map view opens, its five services (including "Basemaps") start on the wrong initial extent. The intended starting box spans longitude -157.25 to -38.17 and latitude 1.75 to 72.77, roughly North America. What comes out is skewed: its longitude stretches east to about 1.75 and its latitude dips south to about -38. The first map request uses this extent, so users see a misplaced view before they ever pan. All five services should start on the intended box.

After the AddService calls, the view gives each of Services[0] through Services[4] a BaseExtent by index, using a separate GISEnvelope built from the same four literals. The four numbers are in the order minX, minY, maxX, maxY. The way that produces an x range of -157 to 1.75 and a y range of -38 to 72 suggests the GISEnvelope constructor actually takes minX, maxX, minY, maxY. I still need to check that signature before I rely on it. The existing ItemXML test expects MinX -20484820.377935, MinY 1674800.74171, MaxX -6832269.993165 and MaxY 12006761.91289 for the metre-based extent, so those are the values the properties should hold.

I will keep the constructor as it is and reorder the arguments at each call site. Changing the constructor's parameter order would silently change the meaning of every other caller, and the SmallBusinessFYI views pass the same values the same way. They need the same reordering, including the metre-based extents that have CoordinateSystem "102100". Other places that build a GISEnvelope still need a look. The extents are assigned by position, so the order of the AddService calls must stay as it is. SetMapEvents also stays ahead of any request, so the first response from ContentPanel2_Loaded still reaches the handlers.

A test should build the view's server and check, for each of the five services, that BaseExtent MinX, MinY, MaxX and MaxY equal -157.253300565478, 1.75307309517436, -38.1716683896011 and 72.765055585376. That pins the argument order, so a swap cannot slip back in unnoticed.